The test comments in the LorviRo test suite begin with short codes such as "A1:", "A4:" and, in another test file, "I1:" through "I7:". Nothing in the tests explains or uses these labels. Two different tests in this file both carry "A4". The codes make the comments harder to read and suggest a link to some numbering that the code does not keep. Each comment should just say in plain words what its test checks, with no code in front. The wording of the descriptions should otherwise stay as it is.

Every [Fact] in this file has a comment above it that starts with a label. Oito_pedras_acesas_comecam_a_invasao has A1. Raid_manda_ondas_e_no_fim_abre_o_portal_e_premia has A2. Abertura_garante_os_objetos_e_resetar_os_remove has A3. Both Portal_do_templo_selado_depois_leva_ao_acampamento_e_volta and Portais_comuns_nao_atravessam_o_abismo have A4. Objetos_marcados_protegidos_e_fogueira_infinita has A5. Another test file does the same with I1 through I7. The labels carry no meaning that the tests enforce, and the duplicate A4 shows they are already out of step with the tests. A reader sees an index and looks for the list it belongs to. I would rather not leave that trail.

I considered renumbering so each test has its own code, for example making the portal test A5 and shifting the rest. That keeps the problem alive, because every new or moved test would need another renumber. The Portuguese method names and the English sentences already describe each test. So I drop the prefix and capitalize the first word of what remains. "the open camp's objects…" becomes "The open camp's objects…", and "a marked object…" becomes "A marked object…". Comments that run onto a second line keep that line as it is. I change no wording beyond this.

The same cleanup applies to the tests in the other file, which drops its I-codes in the same way. Other test files may use similar prefixes, and I still need to search for them so the style stays consistent. Only comments change, so no test behaviour moves and no new test is needed. The check is that the suite still compiles and runs the same set of facts, and that no comment prefix like "A1:" or "I1:" is left anywhere.